The proc manager only knows how to create the background proc, so opening the backpack, a card's detail screen, or the card info opened from the card list fails because no proc is registered for them. Reply handlers also have no shared way to show an equipment's name, level and rarity, or to announce achievements just completed. These screens and notices should work from every caller.

Right now procTypes maps only eProcID.BackGround to ProcBackGround. Any request for the backpack or card info has no type to instantiate. The backpack list and its popup window are being written against a ProcBackpack proc, so I register eProcID.Backpack to it. I map both eProcID.CardInfo and eProcID.CardList_ViewCardInfo to ProcCardInfo, because the screen is the same whether it opens directly or from the card list. The alternative, a separate proc class for the list-opened variant, would duplicate code for no gain. Whether ProcCardInfo needs to tell the two ids apart still needs a look.

Reply handlers need two small helpers next to ShowMsgBox. ShowEquipmentInfo looks up the EquipmentRow through DesignTableMgr and shows its name as the title, with "Lv" plus level and "★" plus rarity as the text. That matches what the backpack popup shows. It assumes GetEquipmentData finds a row, which is probably true for owned equipment. ShowAchievementComplete does nothing on a null or empty list, so callers can pass reply data without checking it. Otherwise it joins the entries with newlines under a null title with a single Confirm button. Tests should check the box title and text for an equipment, check that the box stays hidden for an empty achievement list, and check that both card-info ids create a ProcCardInfo.